In the Miskas chase level, the end of the opening fade-in currently resets the level as though the player had been caught. A key the player grabs during that fade is thrown back, and dizziness is cleared. The opening fade should leave the level alone. Only a real catch should trigger a reset.

Right now fade_in_complete in MiskasScene starts false. When the fade that Start begins reaches HandleFadeEnd, it takes the non-menu branch. It finds the flag false, sets it, and runs Reset. The fade-back started there also ends in HandleFadeEnd, but that one is skipped because the flag is now set. So the opening fade costs one reset nobody asked for. It returns the key to its start and sends DizzyOff. The simplest fix is to start the flag as true. The opening fade then ends as a no-op, and the catch path, which probably clears the flag when it starts its FadeIn, still gets exactly one Reset. I'd rather do that than add a separate "first fade" check in HandleFadeEnd. I'll update the comment there to match.

Pelke and Namas use the same pattern and need the same initial value. The level test that asserted the opening-fade reset has to become its opposite. It should pick up the key during the opening fade, wait past the fade's end, and assert that the key is still in the inventory for every chase.